When a device holds more than one version of the same form, looking the form up by its form id alone, with no version filter, does not reliably give a usable result, because several stored versions match that lookup. The lookup should give the latest version (the highest version id), so that the app opens the current form rather than failing or picking an arbitrary one.

The query handler builds a Query expression and adds an equality on FormVersionId only when request.VersionId is supplied. It then calls repository.Single(expression). Its own comment admits that with no version filter several versions of one form can match. Single probably throws or misbehaves on more than one match, so any device that keeps two versions of a form breaks this lookup. I will switch to repository.Fetch(expression), order by FormVersionId descending and take FirstOrDefault. That gives the highest version, and probably null when nothing matches. With a version filter at most one row should match, so the same path still gives that row. Sorting in memory is acceptable because the matching set is a handful of versions of one form. I also need to check whether callers previously relied on Single's behaviour when nothing is found. I will update the comment so it states that the latest version is given.

In the existing MobileAppJobsTests flow I want to store two AppForms that share a FormId, with FormVersionId 1 and 2, through StoreForms. Then I send GetAppFormByFormId with only the FormId and assert that version 2 comes back. That pins down the multi-match case and the choice of the highest version. It needs the Commands and Domain.Entities usings.